ARKADSchedule's built-in object report tasks, FSMO role holder tasks and object permissions tasks do not produce the reports that the ARKAD Manager form would. Built-in report rows are exported like plain object reports, so the per-item settings saved for the task, such as a container and whether to include subcontainers, are ignored. There is no forest report listing the five operations master roles and their holders. A permissions task exports general columns instead of access entries. Scheduled runs should export each of these as the interactive product does. A class with no built-in items should be logged and skipped, not fail the task.

Today the schedule form's ExportBuiltinReports just hands off to ExportAllADObjects. A built-in report row therefore exports the class's general object report under its title. The item's parameters, which the task keeps in tblBuiltinReportSettings, never reach the collection. The Domain class only knows its domainDNS object report with the account policies. ADObjectInfoBase always builds a "General" table and general query, so a permissions report type comes out as the object listing.

The cause is the same in all three cases: report types other than the plain object report are routed through the object-report path. I am making ExportBuiltinReports read each row of the task from tblScheduledReports and ask the report class for its built-in item. The item's primary report is collected, the task's parameter values are written into the item's database, and the item's display query is exported under the row's title. When the class has no built-in items, the row is logged as "<Class> has no built-in reports; <ReportID> skipped." and the task carries on.

Domain gets a Collect override for the forest report type. It reads fSMORoleOwner from the five role objects and resolves each to the NTDS Settings server, then writes one row per role into its own table. Every other report type still defers to the base Collect. ADObjectInfoBase uses a Security table and the permissions column set when the report type is the permissions one. This keeps ComputerAccount's Security column order and avoids writing a separate class per object.

Adding more task-type branches to ExportAllADObjects is the alternative the code suggests, but it would mix item parameters into code that knows nothing of built-in items. The settings are keyed per task and item, and only the built-in path has both, so I keep it there.

There are edge cases to handle. A skipped row exports no CSV, so the test helper RunTask must stop assuming every report file exists. It should key its dictionary only on the titles that were exported, so that "Users" is absent rather than throwing. Role holders in a single-DC lab are all the test DC. Permission rows for inherited ACEs need Inherited written as "True" so the test can filter on them.

The tests should pin down several things. Item 15, with Container Name set to the Workstations container and Includesubcontainers False, yields exactly WS01 and WS02. Item 5 yields the DC's upper-cased host name. Item 8 shows SRV01 with its OS. The user row is both absent and logged. The FSMO export has the header FSMO Role, Role Holder, Role Owner, then the five roles in order, each held by the DC. The permissions export has the eight-column header. I read the Sales Team SID from the directory so the test does not hard-code it. Its inherited Allow entries should land on exactly Bob White and John Doe. The group report should list Sales Team with its canonical path under the realm. I also update the class summary to say it covers these task types, and RunTask's comment to say it returns only the exported reports.